The column definition type exposes a misspelled public property, `NotNullContraint`. The parser also has private helpers whose names are misspelled as "Definiton". Please fix the spellings. The public property in particular is awkward to find and easy to mistype for anyone reading the parsed not-null flag. After the fix it should be `NotNullConstraint`.

Today the column definition class has a `ResolvedValue<bool>` property named `NotNullContraint`. The constructor sets it to a default-origin false, so callers can tell an assumed value from one the parser actually read. The parser overwrites it with a `ResolvedValue<bool>(true, notNullRe)` when it matches a not-null clause. The tests assert on its `Value` and on whether its `Origin` is a `TextSpan`. Three private parser helpers (`SkipUniqueConstraintDefiniton`, `SkipReferentialConstraintDefiniton`, `SkipCheckConstraintDefiniton`) carry a similar typo.

I'm doing a plain rename rather than keeping an obsolete alias. The property is mutable with a public setter, and an alias would leave two names for one value. This is a breaking change for any outside caller. Inside the project I rename every use: the constructor, the parser assignment, the alternation that chains the three helpers, and the test assertions. The tests should keep asserting exactly the same values and origin kinds under the new name, which confirms the behaviour is unchanged.